Naming an action by name does not work reliably. The interact action needs to be registered as "Interact" with a capital I, but the command-line lookup lowercases the name before asking the input system, so it misses. Names should match regardless of case and map to the right action id.

Right now Program.Action parses a number if it can. Otherwise it calls ReInput.GetActionId on the lowercased name. That only works while every registered action name is lowercase, as the names in Boot.Actions are today. Something probably expects the interact action to be named "Interact", so I want to register it that way. Once I do, lowercasing the input means "Interact" is never found. Calling GetActionId without lowercasing would force users to type the exact case. I would rather look the name up case-insensitively in the Boot.Actions table, which is the data the action map is built from. So I make Actions public and do the lookup there with OrdinalIgnoreCase.

Array.FindIndex returns a position in the table, not the action id, and the ids are not contiguous (2 is followed by 12, and 18 by 22). So the index has to be turned into Boot.Actions[index].id, and the id < 0 check still has to catch a miss and throw ArgumentException. Numeric input keeps its current path. A test should show that "interact", "Interact" and "INTERACT" all give 16, that "skill3" gives 14 rather than a table position, that "16" passes through, and that an unknown name throws.